The world map top menu code does not compile. When `UpdateMainMenu` fills in the nine command entries, it passes named arguments that the command menu's setter does not accept. Because of that, the project will not build, and the main menu cannot show its entries.

What is wanted:
- Every entry gets its label and its enabled/grey state.
- Free battle and shop show their "new" markers when they apply.
- The system entry shows the pending present count as its badge.
- Callers can refresh the menu in its normal, fully active state without spelling out that it is active.

`UpdateMainMenu(bool menu_enable)` works out several flags first: `custom_flag`, `force_flag`, `shop_flag` and `present_num`. It then calls `commandMenu.SetMainParam` once for indices 0 to 8. Those calls use the argument names `enable:`, `active:`, `newItem:` and `variation:`. The setter in `UICommand` declares its parameters as `text_enable`, `menu_enable`, `keyicon_enable`, `new_pop_icon` and `badge_num`. None of the names in the calls exist, so every call fails to bind and the file does not compile. That is the whole cause, and no real behaviour change is needed.

The fix is to keep named arguments but use the real parameter names.
- `enable` maps to `text_enable`. This is the per-entry greying, for example `force_flag` for free battle and `custom_flag` for customize.
- `active` maps to `menu_enable`, the menu-wide switch.
- `newItem` maps to `new_pop_icon`.
- `variation` maps to `badge_num`.

The comment on the system entry talks about a "variation", so I will reword it to say the present count is the badge number.

I could switch to positional arguments, but I prefer named ones. `keyicon_enable` sits between `menu_enable` and `new_pop_icon` in the signature. Positional calls would force me to write an explicit `false` for the key icon on entries 2, 4 and 8. That would also make the nine lines harder to read against each other. Named arguments let `keyicon_enable` fall to its default of `false` on every entry, and `badge_num` default to 0 everywhere except the system entry.

I am also giving `menu_enable` on `UpdateMainMenu` a default of `true`. Other parts of this same clean-up give `SetMainParam` and `SetSubParam` defaults for `text_enable` and `menu_enable`, and give several dialog and info helpers defaults too. Those helpers are `UIDialogCommon.Initialize`, `UIDialogTraining.Initialize`, `UIKeyAnnounce.AddInfo`, `SetLockParam3` and the `UISkillInfo_Child` setters. So some caller probably refreshes the world map menu without an argument and expects it fully active. I still need to check the call sites to confirm the default matches what they want.

Edge cases:
- `SetMainParam` marks an entry as selected only when `select_id == no`. If `selectCommandMenu` is outside 0 to 8, nothing is highlighted. That is unchanged.
- `present_num` goes straight into `badge_num`, so a zero present count gives the same value the default would.
- Passing `menu_enable: false` must still deactivate all nine entries, whatever their individual `text_enable` flag says.
The calls in `Seq_Ending_Main` pass two explicit `false` values to `m_SaveLoad.Initialize`. That belongs to the same sweep but is a separate method, so I will check its signature there rather than assume anything about it.

A test should pin down the following, by inspecting what each command child received:
- After `UpdateMainMenu()` with no argument, all nine entries are active.
- Entries 2 and 5 follow `force_flag` and `custom_flag` for their enabled state.
- Entry 2's new marker follows `IsFreeBattleNew()`.
- Entry 4's new marker follows `shop_flag`.
- Entry 8 carries `present_num` as its badge, and every other entry has badge 0 and no key icon.
- Calling with `false` turns every entry inactive.